Local variable names across the gameplay and UI scripts break the project's naming convention. Examples are the trailing-underscore fSpeed_ in the ball's return-to-start coroutine and the generic name "a". Parameters named like UI fields also mislead readers about what they hold. Consistent, descriptive names are wanted so the code reads clearly, with no change in behavior.

In BallDrop's GoToStartPositionRoutine, the local progress value is called fSpeed_. It starts at 0. Each frame it is recomputed from Time.time minus fGoToStartTimer, divided by twice GlobalData.fBallGoToStartTime. It is then fed to Vector2.Lerp toward the player's ball position until it reaches 1. The trailing underscore reads like a field or parameter marker, which clashes with the prefix style used elsewhere, where arguments look like _nID. So I rename it to plain fSpeed. Nothing else in the routine changes: the loop condition, the timing formula and the yield all stay the same.

This rename belongs with the same cleanup in other scripts. In PopupDaily, fScale_ becomes fScale. In ExFunction, "a" becomes child. The shop SetItem parameters lose their misleading text-prefixes. In UserData, List and BallData become listBallData. Since the variable is local to the coroutine, the rename can't reach other code. A compile is the main check, and the ball should still glide back to its start position over the same duration.